Scheduled report runs break in several ways. Loading a schedule's task details fails because the query names the wrong table. Looking up the recipient email throws an error when no user-email data has been loaded, instead of quietly returning an empty address. ODBC data sources never return data. Oracle connections are left open after use. When an OLEDB query fails during an unattended scheduled run, nothing records the failure. Scheduled runs should load their task, query every source type correctly, release connections, and record OLEDB query errors against the schedule.

The task-loading query joins Task_Master, SchReport_Master and Schedule_Master, and its select list and where clause refer to Task_Master. The from clause, though, lists TaskMaster. That name is also the DataSet table name passed to clsData.GetDataSet, which is probably how the typo got in. The database table is Task_Master, so the query fails and the schedule never gets its task row. The fix is to correct the from clause and keep "TaskMaster" as the in-memory table name, since the Rows.Count check below reads dsRpt.Tables["TaskMaster"].

In the email lookup, the code reads dsRpt.Tables["UserEmail"].Rows.Count straight away. If the earlier fill failed or never ran, the indexer returns null and the call throws instead of returning "". I'll check Tables.Contains("UserEmail") first, joined with short-circuit OR, so both a missing table and an empty one lead to the existing early return of "".

In the data-source loop, the Oracle client branch creates an OracleConnection, opens it and never closes it, so every pass through this branch leaks one. I'll wrap it in a using block so it is disposed even when ExecureOraCursor throws. The same branch builds its connection string from OleDBCon1[I].ConnectionString, and the OLEDB and SQL Server branches read OleDBCon1[I] and SqlCon[I] the same way. When the connection string does not persist security info, that property can come back without the password once the connection has been opened. That is probably why some sources fail to authenticate. All of these calls should use the connectionString value already held in the surrounding scope. I still need to confirm that it is set to the right source's string before each branch, for every index I.

The ODBC branch is plainly wrong. It passes OdbcCon1[I].ToString(), which is the object's type name rather than a connection string, and it tells clsData.GetDataSet to use the "OLEDB" provider. Adding an ODBC path to clsData or passing a different string would mean touching other code. It is simpler to fill dschk with an OdbcDataAdapter built on the existing OdbcCon1[I] connection object, using strid[I] as the table name, which matches the other branches. Fill opens and closes the connection itself if it is not already open, so connection state stays as before.

For error reporting, the OLEDB catch shows a MessageBox only when ScheduleID is empty, so in an unattended run the exception is silently lost. I'll add an else that calls UpdateScheduleStatus(ex.Message, false), so the schedule records the failure. I should check that UpdateScheduleStatus can be called from this point and that the SQL Server catch already does something similar. OleDBCon1[I].Close() still runs afterwards as before.

Tests should check five things. A scheduled run loads its Task_Master row into the "TaskMaster" table. The email lookup returns "" both when "UserEmail" is missing and when it is empty. An ODBC source fills a table named after its strid entry. An Oracle client source leaves no open connection behind. A failing OLEDB query during a scheduled run updates the schedule status with the exception message and shows no dialog.